The RabbitMQ default ports, 5671 for TLS and 5672 for plain, are hard-coded as separate literals in each startup class. The out-variable that receives the parsed port in this file is also misleadingly named `default5672`. The defaults should come from one shared place and read clearly, so they cannot drift apart across the tools.

Right now the port selection in this startup picks 5671 when rmqTlsEnabled is set and 5672 otherwise, using inline ushort casts. UInt16.TryParse then overrides that default when rmqPort parses. The out variable is called default5672, which is wrong: it holds the user's parsed value, not a default. The sibling startups repeat the same two literals in slightly different forms. I'll point all of them at a single pair of constants on DefaultConfigConvention, DefaultRabbitMqTlsPort and DefaultRabbitMqPort, and rename the variable to parsedPort. I'm not moving the whole parse into a shared helper, because each startup wraps it differently and that would be a larger change.

The behaviour has to stay exactly the same. An empty value, a non-numeric value, or anything over 65535 still keeps the default, and "5673" still yields 5673. The constants must be ushort so the conditional needs no cast. A test should pin both defaults and the override, plus the fallback for "70000" and "abc".